The doc comments on GameWind explain the values' background instead of what the wind is. They say the game had no source for it and mark each value as a picked value with no source. They should plainly describe the steady south-west wind at half strength and each field's meaning and range. Readers need the behaviour, not where the numbers came from.

GameWind holds two static fields. strength is 0.5f on a 0 to 1 scale. direction is a flat unit vector with x and z both 0.70710678f. The class summary and both field comments add remarks that the values were picked with no source. Those asides tell a reader nothing about how the wind behaves. They also suggest the values are temporary or suspect, which invites someone to "fix" them. I keep the description of the wind itself: a steady wind from the south-west at half strength, a strength from 0 to 1, and a direction that is flat and of unit length. I drop only the provenance remarks.

Only comments change. The values and types stay the same, so there is nothing for a test to cover. It is probably worth a look at the other files for similar "no source" remarks so the wording stays consistent.